Turning on the post-workout page's feature flag in a flags file has no effect today. The flag is not passed through under its own name, so the post-workout web page never opens even when the flag is set to true. With the flag on, a workout whose log was posted should end on that page, the same way other flags in the file are honoured.

The default branch of this mapping returns flag.ToString() only for the flags in a long `or` pattern, and returns null for every other flag. The comment above that branch lists which switches are kept under their own names. FeatureFlags.WolfUsePostworkoutWebview is not in that pattern, so it maps to null. A value for it in a flags file is probably never looked up, and the app stays on its default post-workout screen. The smallest fix is to add the flag to the pattern next to VideoBufferAnalytics and add "the post-workout page's" to the comment so it matches the code. A separate case arm would also work, but these flags all share the same plain-name treatment, so adding it to the existing pattern is simpler.

I should still check where the post-workout navigation reads this flag, to confirm it expects the plain name. A host test should load a flags file with WolfUsePostworkoutWebview set to true along with the dashboard and workouts webview URLs. It should run a short treadmill workout, stop it from the console, and assert two things: that PostWorkoutWebviewView starts, and that a request goes to web/workouts/post.